The ending sequence is only partly under test. The planet volumes that move the earth and sun between acts, the final planet view set by the station explosion, the flashes on the planet's surface, and the ejected hull pieces with their sparks that keep running while time is slowed are all unchecked. These are easy to break without noticing: one stray trigger, a wrong pose after loading a save, or frozen particles in slow motion. Tests should pin how each behaves. The loading-screen setup these tests use should also be reusable by the new intro cutscene tests.

This test class already builds the loading screen its tests rely on through a static SaveMaster helper. That helper makes the controller UI handler and the SaveGameMaster. It is private, and the new intro tests need the same setup before they build their scenes. The simplest fix is to make it internal so IntroTests can call EndingTests.SaveMaster(). A second copy would drift out of step with this one.

The larger gap is PlanetPosition. Each volume holds the earth, its ground child, the sun light, an unlit material, two earth poses and two light poses, plus flags saying which act it belongs to. Two volumes share one earth and one sun, as in the level. The test should first show that a non-player collider entering a volume does nothing, which I check through the static setAct2 flag still being true. When the player enters the act 2 volume, the earth takes the first pose, the sun takes its pose and is switched on at intensity 1.2. If I put the earth back and enter again, nothing happens. That confirms the once-only rule. Entering act 3 activates the earth, applies the second pose's position and rotation, and swaps the ground to the unlit material.

Loading needs care because setAct2 and setAct3 are static and survive between calls, and probably between tests. I set them explicitly before each ChangePlanet call. A false flag seems to mean "this act was reached and still needs applying". Act 3 reached wins over act 2, act 2 alone gives the act 2 pose, and with both true the earth stays put. StationExplosion.PostionPlanet, the name is spelled that way in the code, should reactivate the earth, give the act 3 pose, clear setAct3 and dim the sun to 1.1.

PlanetaryExplosions is random, so I can't assert exact values, only bounds over a run. Three child spheres under the explosions object should start at zero scale. With sizes between 20 and 40, I run 300 frames and track three things: the largest scale seen, whether any material's alpha dropped below 0.5, and whether a sphere that had grown came back to zero scale with alpha restored to 1. Getting "within a unit" of the target size is why the lower bound is 19 and not 20. I read the colour from the instanced material each renderer hands back, so I watch what the script actually changes.

For Unparent, calling EjectComponent should detach the panel, set its scale to the configured 2, move it to layer 13, and push it out along world right. The test pins the resulting velocity as Vector3.right times 100 times fixedDeltaTime. It also pins that the component removes itself, so a second eject cannot happen. I keep the Transform in a local before ejecting, because the component reference becomes null afterwards.

UnscaledParticle should leave the particle system alone at full speed, so its time stays 0 after a second. Once timeScale is set to 0.17, a real second should advance the system by about a second, within 0.99 to 1.01. Every test ends with AssertNoErrors, so stray exceptions from these scripts also fail the run. The intro work also touches WarpImageSequence's loading loop so that it stops at the length of the loaded array. That belongs with the intro tests, not here.